When an employee report is sent across the wire and decoded, the choice to show a partial or full SSN is probably lost and falls back to default. The report should keep those display choices on the other side, so recipients see the SSN the way the sender set it up. A round-trip test should cover this.

MsgDecode on EmployeeReportDocument reads each setting from the map with GetValue, using the current value as the fallback. Near the end it reads IncludePosnShifts and then Notification. It never reads DisplayPartialSsn or DisplayFullSsn, so a decoded report keeps whatever those properties started with. The fix is two more GetValue calls using the same keys, placed next to the other settings. Default values on a decoded object are easy to miss, so I also want a test here. I still need to check that MsgEncode writes both flags under those names. If it doesn't, reading them on decode does nothing.

The test follows the existing round-trip tests. It builds a report with DisplayPartialSsn, DisplayFullSsn and IncludeSsn all set to true and passes it through Wire.Send. It then checks that the encoded forms match and that all three flags come back true. Setting every flag to true is deliberate. If decoding leaves a flag at a default of false, the test fails for that flag.